Two comments in the solid-edge code describe what a face's TransformPoint does to the edge vector in vague terms. One is in the dihedral-angle routine and one is in the probe-point step. They say the vector is turned "into the face's direction away from the edge", and that the probe lands "inside each face". Readers can misread the geometry. The comments should state precisely what the transform computes and what the probe point really gives.

The dihedral-angle routine takes the edge vector, Vertices[1] minus Vertices[0], and passes it through TransformPoint on FacePointers[0] and on FacePointers[1]. It then measures the angle between the two results with sdMath.AngleBetweenVectors. The probe-point loop does the same with the c[1]-to-c[0] vector and adds the result to b. Both comments describe the transform as turning the vector into a direction away from the edge. What the call really does is cross the edge vector with the face's normal. The comments should say that, since both faces share the edge, and the dihedral angle follows from those cross products.

The probe comment also claims the point lies inside each face. The code only guarantees one probe point per face, so I am dropping that claim. Only comments change here, and behaviour stays the same. What TransformPoint computes is my reading of it, so I should confirm it against that method before settling the wording. No new test is needed. Existing dihedral-angle and probe tests should still pass unchanged.